A GESUT object whose rodzajSieci list contains a null entry, left when a network-type value can't be read, currently crashes both the text property and XML export. It should load, display and save without throwing: the text skips the missing value, and the written XML keeps an empty rodzajSieci element in its place.

Right now the string property that builds text from rodzajSieci walks the list of nullable GES_RodzSieci and reads Value on every entry. The XML writer does the same before calling Dictionaries.GetName. Any null in the list, whether it comes from an unreadable value during parsing, the public setter or direct list access, makes Value throw InvalidOperationException. One bad value then stops the whole object from being displayed or saved.

I want to check HasValue in both loops instead of filtering nulls out when the list is filled. The entries stay in the list as they are, so the position of the missing value is still known. For text, skipping is enough. For export, I append an empty ges:rodzajSieci element, so the element count still matches what was read. A sibling class has the same loop and also needs the guard. Its label concatenation should join the items, because calling ToString on the list itself gives nothing useful. Tests should cover a list that mixes null and real values: the text contains only the real names, and the XML has one element per entry, with the null one empty.